Two avatar pool bugs need fixing. First, if a duplicate avatar is created for a creator who already has one, destroying that duplicate unregisters the real avatar, and the local avatar is lost. Second, when a pool's growth count is configured as zero, running out of pooled instances gives no avatar at all. Both should keep players reliably represented, with tests covering each case.

When an avatar goes back to the pool, the handler checks only whether activeAvatars contains an entry for the avatar's photonView.CreatorActorNr, and if so removes that entry and the avatar from activeAvatarList. A second avatar for the same creator is warned about and not registered ("New avatar added for creator which is already registered"). Returning it to the pool still matches the creator key, so the legitimate avatar is dropped from the registry. I'll remove the entry only when the registered PlayerData is this exact avatar, using TryGetValue and a reference comparison. Guarding on the creator alone can't work, because both avatars share the same creator. The existing duplicate test should go on to destroy the second instance and then assert that Avatars.GetLocalAvatar() is still the same object as the original.

In the prefab pool, an empty pool grows by poolData.growthCount. With zero, the loop never runs, nothing is added, and the instantiate probably fails. Clamping with Mathf.Max(1, …) means we always create at least one instance, while positive counts behave as before. Rejecting zero at configuration time would be the other route, but clamping at the point of use is more robust. A new test sets growthCount on AvatarHandlerData to 0 before the room is ready, has four players join, and waits until ActiveAvatarCount reaches 5.